Amon's init task writes its tuning values into the behaviour graph, and its Init method probably uses parameters that the class itself never declares. That leaves the task depending on declarations kept somewhere else, or on declarations that no longer exist. Either way, the build is fragile and the graph inspector may fail to show the slots designers bind to blackboard variables. Amon's init should declare every blackboard parameter it fills, so the project compiles and the graph can bind them. The other boss inits need the same fix, and existing graph bindings must keep working.

AmonInit is a partial class that derives from InitEnemy. Its Init loads Amon's settings, pushes each value into the graph, and returns the enemy data. The values it assigns include attack chances, stage-two health percentage, gravity, orb, thorn, ray and explosive-punch timings, damage data, the Rigidbody2D and several HitBoxes. None of these are declared in this file. So the class probably relies on declarations that live elsewhere or have gone missing. The same pattern shows up in Sserthris, Eloria, Shakna and Black Virtue. Shakna also reads the animator float through a SpeedMultiplier identifier that is probably not defined anywhere reliable, so that call should pass the "SpeedMultiplier" string literal directly.

I'll declare each parameter as a public BBParameter<T> on the class and import NodeCanvas.Framework for the type. Public BBParameter fields are what NodeCanvas serializes and shows in the task inspector for binding, so they need no extra attributes. I could keep them in a separate partial file instead, but placing them next to the Init that writes them keeps both sides together. That makes a missing or mistyped parameter a compile error rather than a surprise.

The main risk is the serialized graphs. Field names must match what the existing graph assets already store, or the bindings silently drop. That includes odd spellings like the gardenGrouwth names in Eloria and pawDistancToAttack in Shakna, which I should keep as they are. Types must also fit what the settings hold: lists of floats for attack chances, Vector2 for average and back-jump distances and ranges, int for explosivePunchCount, and DamageData and HitBox where those are used. A check should confirm that the project compiles, that Amon's graph still shows its bound variables, and that after Init each blackboard value equals its settings counterpart.